The launcher tests build their configuration through a private helper that repeats the game folder name and the executable name ("Game", "TantraEternal.exe") on top of the manifest URL. That duplicates what the launcher already treats as its standard setup, so if those defaults change, the tests quietly keep checking the old values instead of what real users get. The tests should build their configuration the same way normal launcher code does, from the manifest URL alone. Test behaviour and assertions should stay exactly as they are.

Today every updater test gets its configuration from `ConfigFor(manifestUrl)`, which creates a `LauncherConfig` with the URL plus a hardcoded "Game" folder and "TantraEternal.exe" executable. The helper is only used where a test needs a config: the download test, the unreachable-server test, the corrupted-download test that checks the `.tantra-version` file stays at "3.9", and the test that expects an `InvalidOperationException` from a 5.0 manifest with no files. None of these tests vary the folder or executable. They only care about the manifest URL.

I plan to delete the helper and construct `new LauncherConfig(url)` directly at each call site. I won't keep a one-line wrapper, because it adds nothing once the extra arguments are gone. This only compiles if `LauncherConfig` already accepts the URL alone with the other values defaulted. I still need to check that those defaults really are "Game" and "TantraEternal.exe". The test server still serves a file named "TantraEternal.exe", and the offline test depends on the launcher finding the game executable. If the defaults differ, these tests would start failing or would test a different layout, so I need that confirmed before relying on them.

Edge cases are limited to that point. The unreachable-server test builds its URL from `TestPatchServer.FreePort()` and still expects `InvalidOperationException` when no game is present. The corrupted-download test still expects `InvalidDataException`, no leftover `*.part` files, and an unchanged version marker. None of those assertions should move. No production code needs to change, and no new test is needed. The existing suite already pins down the behaviour, and after this it exercises the same default configuration that callers get.